When a level resets, destructible objects get their position, rotation and physics state back, but their hit points stay at whatever they were when they were destroyed. After a reset an object can die from one more hit, or instantly. Resetting should restore full health as well.

In DamageReceiver, Awake captures initPosition and initRotation so the reset routine can restore them. That routine turns off the emitter, sets myRigidbody back to kinematic and, when repositionLevelObjectsHardReset is set, moves the transform back. Nothing records the starting hitPoints, so damage taken before the reset persists and a "revived" object may be at zero or below. The simplest fix follows the existing pattern: store the starting value in a private initHitPoints during Awake and assign it back inside the reset routine. I restore it unconditionally rather than inside the hard-reset branch, because health should come back even when the object is not repositioned.

Subclasses that override Awake have to call the base version, or initHitPoints stays at zero. Any other code that changes hitPoints at runtime is worth a look too. A test should damage an object, trigger the reset, and assert that hitPoints equals the inspector value, with and without the hard-reset flag.